The technical indicator classes override the same set of base-class hooks, but the hooks are named differently from one indicator to the next. Attaching is called addToTradingChart in some classes, setChart or AssignDrawingObjectsFrom in others, and removal, cursor titles, offsets and value-label handling vary the same way. This makes the indicators hard to compare and maintain. Each indicator, including SQNTrend, should use one consistent, descriptive set of lifecycle names. Behaviour must not change.

SQNTrend overrides addToTradingChart, which calls the base, takes mXAxis from _owner.xAxis and builds its objects. It also overrides removeFromTradingChart, which detaches and disposes the constant lines and disposes the mouse pointer before calling the base. Three more overrides complete the set. getTitle returns Title, GetOffset returns offset, and setMousePointerValueLabelType sets the mouse pointer's Type. Sibling indicators override the same hooks under other names, such as setChart/unSetChart, AssignDrawingObjectsFrom/RemoveDrawingObjectsExplicit, FormatDisplayedValue, getValueOffset and ShowValueLabel. The shared base appears to be moving to one naming scheme: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Because these are overrides, every subclass has to be renamed along with the base, or the build breaks. Here I rename the signatures and the matching base.X calls. The bodies, the order of cleanup and the constructor's comment about mSerie still being null all stay as they are.

The constructor's Strings reference also has to become Localization.Strings. Sibling indicators get the same qualification, so the name is probably ambiguous or has moved once these changes land. I still need to check callers of the old names inside TradingChart and any other non-override call sites. I also need to check the one remaining comment in a sibling class that mentions addToTradingChart. A useful test attaches and then removes an SQNTrend and confirms that the same view collections end up empty. It should also confirm that GetBufferSize returns the configured offset and GetCursorTitle returns the SQN title.